When an article is sold at a different price than the lines already on the sale, such as from a scale ticket, the stock check ignores those lines. The sale can then exceed the article's existence. Every unit of that code on the sale should count toward the check.

Today the loop over dgv_articulos adds up only the matching lines into m_cantidad_enarticulos. A line matches on code and price, or on date for products with a fechacaducidad. That one sum serves two purposes: it is the base quantity when merging, and it feeds the stock check against m_existencia. So a line of the same code at another price is not counted, and the check lets the sale through.

I keep the matching sum for merging, because only lines with the same price or date may be combined. For the check I add a separate total, m_cantidad_en_venta, taken over every grid line with this code whatever its price or date. The comments that say the matching sum drives the check need rewording. The non-merge branch also has a comment about this that must go.

For the test, I take the existing sequence where 2 A001 are already sold. I insert a cajabascula ticket for 1 A001 at price 20 and scan it. The test should expect a third "La existencia es menor a la cantidad que desea vender" notice and an unchanged total of 126.50.